The ad setup code reads each banner, interstitial and video entry's fields through the cryptic names `n` and `a`, so it is hard to tell what is being passed. Entries should instead be read through descriptive names for their label and minimum version, so the configuration code is clear to maintain.

Right now the loop in AdsManager walks `adData[0].banners`, `inters` and `videos`. It passes each entry's `n` and `a` to `SetBannerValue(Platform.IOS, ...)`, `SetInterValue` and `VideoAD.instance.SetVideoValue`. Nothing about those two letters says what they hold. Going by how the setters use them, `n` is the entry's label and `a` is a minimum version. I am renaming them on the entry type to `Label` and `MinVersion`, and all three call sites here switch to the new names. The loop bounds, the `Platform.IOS` argument and the Print calls after each loop stay exactly as they are.

The entry data is probably deserialized from a config source. That makes the rename risky: if the field names drive deserialization, renaming them silently breaks loading. So the data class still needs a look to confirm the serialized keys are kept, for example through a mapping attribute, or that the data is built in code. A test should load a known config and check that each banner, interstitial and video ends up with the expected label and minimum version.